The SyreZo test cases still refer to the result enum members by their old names: Pass, Fail, Exception and Not_Executed. The TestResult enum now uses PASS, FAIL, TEST_EXCEPTION and NOT_EXECUTED, so these references no longer line up. The digest, certificate and challenge checks should all use the current names, and every check should still report the same verdicts and descriptions it reports today.

This file is the DIGESTS length check. If message capture is incomplete, it leaves a result that is already Pass alone and marks anything else Exception with the hint "Could not capture complete messages, Verify the setup and rerun". The subtest passes only when digest.Payload.Count is exactly 2 and fails otherwise. It is marked Exception when the PTx never starts DIGESTS or when the tester cannot start GET_DIGEST. The TestResult members are being renamed to upper-case forms, and Exception becomes TEST_EXCEPTION. The old names are probably no longer valid, so every reference has to move. I am only changing names. I am keeping the enum as it is, with no aliases and no mapping layer, so there is one spelling across the codebase.

Each old name maps one-to-one to a new one, so no verdict logic changes. The inequality check in the capture-failure branch keeps the same meaning. The same substitution applies to the sibling files: the version, timing, certificate-chain and challenge tests. One of them uses Not_Executed in its capture branch, and that becomes NOT_EXECUTED. The other SyreZo files, and anything that serializes or compares results by name, still need a look for leftover old names. A test should pin that a 2-byte digest payload gives PASS, any other length gives FAIL, and a missing DIGESTS gives TEST_EXCEPTION with its existing description.